The in-race HUD and level-select labels wrap rectangles that are already built in needless copies and convert strings that are already strings. The result looks the same, but the clutter hides what each label draws. They should pass their values as they are.

Here `OnGUI` draws three labels while the `GUIHider` pref is 0: the lap count, a "Times Left: " caption and the remaining time. Each call builds `new Rect(rectLabel01)` and the like from a field that is already a `Rect`. That only copies a struct and adds nothing. `niceTimeLeft.ToString()` is probably a no-op too. The sibling HUD script already passes `niceTime` straight to `GUI.Label`, so the field is most likely a string. I'll confirm its declared type before I drop the call, because a non-string field would stop compiling. Passing the fields straight to the `Rect`-and-string overload of `GUI.Label` is the direct cleanup. I see no reason to cache or restructure anything.

The same pattern appears in the other HUD script and in `levelSelect`. I'll clean those as well. In the other HUD script the constant "Laps : 0/1" concatenation also folds into one literal. Behaviour must not change. The check is a play-through that shows the same positions, lap text and timer. The labels should still hide when `GUIHider` becomes 1.